The Briretro EF context covers only principals, roles and site collection versions. Personal links have no storage today. We want a personal links feature on a view. Admins define corporate categories and links, and can limit each link to certain users or groups. Each view has its own settings for personal links, user sorting and deleting predefined links. Each principal keeps its own order of categories and links, and can hide links on a view. All of this has to persist in the existing database so the new personal link managers can read and write it.

Right now the context exposes DbSets for Principal, PrincipalRole, Version_Sitecollections and the other existing tables. OnModelCreating removes the pluralizing convention and maps only the Principal group/member many-to-many onto PrincipalGrouping. The personal link entity classes are new, and the context knows nothing of them. So the managers, like CategoryOrderManager with its GetRepository<PL_CategoryOrder>().GetByKey(viewId, principalId), cannot work until the context registers them and their keys and relationships are set.

I'm adding a DbSet for each entity. The link viewers set is named PL_LinkViewers, but the table name probably still follows the type because pluralizing is off. That still needs a look against the database. Several entities have no single [Key]. PL_LinkViewer gets the key (LinkID, PrincipalID). PL_ViewLinkDenied gets (PrincipalID, ViewID, LinkID). PL_CategoryOrder gets (ViewID, PrincipalID), which must match the argument order GetByKey is called with. I'm using the fluent API for these rather than [Key, Column(Order)] attributes, so all the mapping stays in one place, as PrincipalGrouping already does.

Links belong optionally to a category through the nullable CategoryID. Links and views are many-to-many through PL_ViewLink (LinkID, ViewID). Link orders and links use PL_LinkOrderLink (LinkOrderId, LinkID). Each PL_LinkOrder requires a user category through UserCategoryId. PL_LinkViewer has no explicit mapping on the link side, so I have to check that convention binds PL_Link.PL_LinkViewer to the LinkID key rather than inventing a shadow column. PL_ViewLinkDenied on PL_Link needs the same check.

A test should create a view with corporate links in two categories, some limited to a viewer or group. It should check that admin and user each see the right categories and keep their own link orders.